In the profile page's OnAppearing handler, the local that holds the page's BindingContext is named `user`, yet it is the MeViewModel for the whole page. The real user object sits underneath it as `Usuario`, so the handler ends up reading `user.Usuario.Imagen`, which is confusing, and `user.Badges` reads as if badges belonged to a user model. The variable should be named for what it is, so the badge and image setup is easier to follow and maintain. How the page looks and behaves must not change.

OnAppearing takes the BindingContext as a MeViewModel and awaits LoadProfileAsync, returning early if that fails. It then marshals to the main thread. There it fills up to five badge slots in order and clears the lock image on each filled slot. It also sets the profile, area and rank images and adds a circle transformation to each of those three. The whole time, the view model sits in a local called `user`, and that name does not match the type. The mismatch is clearest in `user.Usuario`, where the actual user is a property of the so-called user.

I am going with a pure rename of the local to `viewModel`. The reference to `Usuario` already marks where the user data lives, so the parent object should simply be called the view model. I am keeping this small on purpose. The chain of `>= 1` through `>= 5` checks looks like it wants a loop over paired image/lock controls. The comments also point out that the transformations list grows on every visit. Both are real, but changing either would alter behaviour or structure, and this work is only about clarity. Those are separate tasks.

Every use of the local has to change together. That covers the LoadProfileAsync call, every `Badges` count check and index, `Usuario.Imagen`, `Usuario.ImagenArea`, and the null-conditional `Usuario.RangoActual?.Imagen`. If I miss one, the build breaks, so the compiler catches any leftover reference. The lambda passed to BeginInvokeOnMainThread captures the local, so the rename has to cover the body of the closure as well. The `as` cast still produces null if the BindingContext is some other type. The rename leaves that as it is, and it is not something I am addressing here.

No runtime behaviour changes, so there is nothing new for a test to pin down. At most, an existing UI check would confirm that the badge slots, the locks and the three circular images still render as before. The main thing to confirm is that the project compiles with no remaining reference to the old name.